The network control tests each build their own tunnel host, control server and named pipe by hand, and they manage the server's cancellation and shutdown inline. The same setup is about to be needed by new agent-side tests that drive the real service over its pipe, and copying it again would spread the boilerplate further. The tests should share one way to stand up a tunnel host behind a control server on a private pipe, with a settable caller identity and optional game settings. That shared service should shut itself down cleanly when the test ends.

Right now each test in NetworkControlTests creates a unique pipe name from a Guid, news up a TunnelHost over a ChannelDeviceFactory with version "0.1.2", and wraps it in a NetworkControlServer whose stream factory creates a NamedPipeServerStream. The first test also passes identifyCaller, closing over a local caller string that it flips between "player-one" and "player-two" to check the AnotherUserMessage error. Each test then owns a CancellationTokenSource and has to cancel it and await the serving task before the host is disposed. The malformed-request test does this with no game settings, which is why it expects "Game settings aren't available."

The need comes from the agent tests coming in next. They have to talk to a real service through NetworkServiceClient on a pipe, and they also want to see what game settings got applied. I don't want a third copy of this wiring, so I'll move it into a TestNetworkService that is IAsyncDisposable. It will expose PipeName, Host, a Devices factory, a RecordingGameSettings store and a settable Caller property, and it defaults to "player-one" so the existing flow reads the same. A withGameSettings flag set to false keeps the "aren't available" path testable. I could have added a static helper that returns a tuple, but a disposable object lets `await using` do cancel, then await serving, then dispose the host in the right order every time. That removes the stop/serving bookkeeping from the tests themselves.

Edge cases are mostly about order. The serving task has to finish before Host.DisposeAsync, and DisposeAsync will do exactly that. identifyCaller has to read the Caller property at request time, not capture its value once at construction, or the player-two switch would silently stop testing anything. The first test still keeps its own `stop` token for the relay, so it still cancels that and awaits relayRun, but it no longer awaits a serving task. The malformed-request test no longer needs a token at all.

The assertions in both tests stay as they are. They should keep pinning down the status round-trip, the rejection of a second user with AnotherUserMessage, a successful stop that clears RoomId, and the three error strings for malformed, unknown and settings-less requests. That proves the shared helper behaves the same as the hand-built setup it replaces.